The tray-icon setup in the PopUpGDT window uses the cryptic variable name `ni`, which makes the code harder to read than it needs to be. I want a clearer, self-describing name, with the tray icon's behaviour left exactly as it is today. This is part of a broader readability tidy-up.

In the PopUpGDT constructor, a System.Windows.Forms.NotifyIcon is created as a local called `ni`. Its Icon comes from the handle of Properties.Resources.GARRIDOR, and it is made visible. A DoubleClick handler shows the window and sets WindowState back to Normal. A Closed handler disposes the icon so it leaves the tray along with the window. Nothing is broken here. The only problem is that `ni` tells a reader nothing. Renaming it to `notifyIcon` matches the type and makes the code read on its own.

This is a pure rename. Every use has to change consistently, including the Dispose call captured in the Closed delegate. A missed one would fail to compile rather than misbehave. I'll leave the structure and comments alone, and not move the icon to a field, since that would change scope and lifetime. A behavioural test has nothing new to pin down. A build plus a manual check is enough: the tray icon still appears, double-click restores the window, and the icon goes away on close.